Every time the image color of our custom PictureBox is re-applied, a new tinted bitmap is created and the previous one is simply dropped without being released. Changing colors repeatedly therefore builds up undisposed images. Old tinted images should be freed once they are replaced.

Right now the colorizing routine, once it has passed the early return for images with no color selected, calls ImageColorizingHelper.ColorizeImage(this.Image, this.ImageColor) and writes the result straight into base.Image. This bypasses the Image setter, so the routine does not re-run itself. Nothing keeps a reference to that generated bitmap, though. When the color changes again, a fresh bitmap replaces it and the old one is never disposed. Images hold unmanaged resources, so this probably leaks on every recolor.

My plan is to keep the tinted bitmap in a private field. On each recolor I remember the previous one, build and assign the new one, and only then dispose the previous one. The order matters. I must not dispose an image the PictureBox is still showing, and the colorize call may read from this.Image. I only dispose images this class made itself, never the caller's source image. I still need to check whether the control's own Dispose should release the last tinted image. A test should recolor several times and check that each replaced tinted image is disposed while the current one stays usable.